The pile-prize test in the hotfix test suite sets up its activity by writing a definition straight into ActivityDefined's activity map, then calls the hotfix's activity-config parser directly. This skips the path a real client takes. At startup the client reads its activity table, then runs the hot-fix, which reads the challenge table. The test should reach ParseExtend the way the client does: the activity comes from table config, and the hot-fix starts normally. That way the test shows the patch runs in the real startup order.

Today the test puts an ActivityDefinition for id 9101 straight into activityMap and supplies the "activity_challenge" XML. It then loads the Hotfix assembly and calls HotfixActivityDefined.ParseActivityConfig by hand. That tells me the parser handles the defaults: awardId is kept, and sequence falls back to 1. It does not tell me that starting the hot-fix ever reaches that parser, or that the parser sees activities the client read from its own table. Other hotfix tests are moving in the same direction, giving table XML through DefinedManager.xmls instead of filling definition maps by hand.

So I will supply the activity table as XML under ActivityDefined.Table, with a single row for 9101. I will start the hot-fix with GlobalLogic.StartHotfix on a new HotFixLoop, the same way the other started-client tests do. The direct call to ParseActivityConfig goes away, and with it the using for Dalnoro.Defined.Hotfix. The assertions on the two children's definitions stay the same. I am choosing startup over calling the parser after a table load because the point of the test is the order of events: the client reads its activity, then the hot-fix reads the challenge table.

Starting the hot-fix leaves more state behind, so teardown has to grow. I need to destroy the loop, null out GlobalLogic.hotfix, and remove the activity-table XML along with the challenge XML. I also need to drop entries for 9101 from ActivityManager.list, because startup may register the activity there. Removing 9101 from activityMap stays. The test should still confirm that the first child keeps awardId 55 and has sequence 1, and that the second child has sequence 3.